The sync manager's retry budget for paged downloads is a bare literal 1, repeated wherever the counter is set, reset or checked. That includes the citation and source Gid gathering and the tree-person listing. Changing how many times a failed page is retried means finding and editing every copy by hand, and missing one would quietly break the retry logic. The retry count should be defined in one place and used everywhere. While in this area, the misleading local names in the citation, source and repository delete code (report, updateRepoResponse) should describe what they actually hold.

Right now each paged download keeps its own retry counter that starts at the literal 1. In the citation and source Gid gathering, retryrowcount is set to 1 before the loop and set back to 1 after each successful page or the last failed retry, so every page gets one retry. The person-listing loop in the other manager does the same with retryCount. There, the literal also works as a marker for "this is a first attempt": the early break when there are no items checks retryCount == 1, and so does the branch that claims a new page number under currentPageLock.

The trouble is that one policy is spread across several unrelated literals. Nothing ties them together, so the number cannot be tuned safely. I'll replace every one of them with a single named value, MaxRetryCount. Where it is declared still needs a look. It probably lives on a shared base or within these manager classes, and all the call sites have to resolve to the same definition.

The comparisons matter more than the assignments. If I only changed the initial and reset values, the person loop would still test against 1. With any value other than 1, a first attempt would then not be recognised as one. The loop would skip claiming a page number, or it would reuse a stale one, and the empty-list break would misfire. So every equality check against the starting value has to become a check against MaxRetryCount too. The alternative of keeping a separate "first attempt" boolean would also work. But it adds state that has to stay in step with the counter, while comparing against the same constant keeps the current structure and intent. I still need to check how retryrowcount is decremented in the citation and source loops, and what it is compared to there, so that the stop-on-last-retry condition follows the constant rather than an assumed 1.

The comments beside these counters describe the current single-retry policy. They say "1 means one retry is left", "its own single retry", and that a second failure goes to -1. Those statements are only true while the value is 1, so they are worth revisiting, or at least rewording in terms of the constant, so they don't become wrong the first time someone raises it.

The renames are separate cleanup in the delete paths. The citation and source delete loops build their placeholder entities in a variable called report and read the server reply into updateRepoResponse. Both are leftovers that read as if this were report or repository code. I'll rename them to deletedCitation and updateCitationResponse in the citation path, deletedSource and updateSourceResponse in the source path, and deletedRepository in the repository path. Each entity still carries only its Gid and Us = D. Nothing else changes: batching by MaxCount, the request list, the log messages with the shared GUID prefix, and the rule that a failed delete is only logged and HasErrors is not touched.

For tests, the main point is that behaviour is unchanged while the constant is 1. A page that fails once is requested again with the same page number, a second consecutive failure ends with an error, and the counter resets after each good page so the next page gets a fresh budget. A second test should set the constant higher and check that a page is retried that many times. It should also check that the person loop still claims a new page number only on first attempts, which would catch any comparison still hard-coded to 1.